The enums that describe SMS recipients and message types have grown several names for what looks like the same thing. One page says "mother only", another "mother first", another just "mother". The teacher option even has a non-ASCII name. That makes the send pages hard to read and easy to mix up. I want one consistent, ASCII-only set of names for who receives a message and what kind of message it is. The absence-warning SMS page must be moved onto that set. It must behave exactly as it does today: same dropdown options, same default, same recipients chosen, same message category sent.

On the absence-warning page, the send dropdown is filled with five options from MesajGonderimTipleri. Each option shows the enum's localized description and stores its integer value, and the first is preselected. At send time the selected value is cast back to the enum. It then goes to either sendSmsByOkulID or sendSms, depending on chkGonderen, and both calls tag the message as SMSMesajTipleri.DevamsizlikUyari. The recipient-resolution method branches on the chosen option. Mother only, father only and guardian only each set that one number. The fallback option tries guardian, then mother, then father, and takes the first non-empty number. The "all" option sets every non-empty number, so one student can yield up to three recipients. Every branch returns null when it finds nothing, and the caller then skips the student silently.

The problem is the vocabulary, not the behaviour. This page calls the mother option SadeceAnne. The group-message page uses AnneOncelikli, and the homework report uses plain Anne, where they appear to mean the same target. The teacher option on the parent-message page is spelled Öğretmenler. The message types drift the same way, with NormalMesaj on one page and DevamsizlikUyari here. The enums are being consolidated onto one scheme: VeliyeGonder, AnneyeGonder, BabayaGonder, HerhangiBirineGonder and TumuneGonder, plus OgretmeneGonder, PersoneleGonder and OgrenciyeGonder. On the message-type side, DevamsizlikUyari becomes Devamsizlik and NormalMesaj becomes Ozel. Once that happens, this page no longer compiles against the old names, so every reference here has to move.

I could keep the old members as obsolete aliases pointing at the same values, which would spare the callers. But that keeps the two naming schemes side by side and invites new code to keep using the confusing ones. A translation layer inside the page has the same weakness. A straight rename at each use site keeps one vocabulary. I leave a short trailing note with the old name on each changed line, so anyone comparing against older behaviour can map the options quickly. The new names also read better against the logic. HerhangiBirineGonder ("send to any one") fits the first-non-empty fallback, and TumuneGonder ("send to all") fits the up-to-three branch. I keep the existing "3 secenegi beraber" comment on that branch.

This is a name-for-name swap. The control flow, the order of the five options, the default selection and the null-means-skip contract all stay as they are. The things that could still shift are in the enum definitions. If the integer values change, the dropdown still round-trips within one request, because it is rebuilt on load. But anything that stores those integers, or branches on them inside the SMS manager, needs a look. getEnumDescription depends on each member's description metadata, so the new members have to carry the same localized text, or the dropdown labels change.

The same rename has to reach every other consumer of both enums. That includes the group short-message page, the parent/teacher/staff private-message page and the homework-tracking report. It probably also includes the SMS manager itself and any other page that builds this dropdown. Any leftover old name shows up as a compile error, which makes the sweep easy to verify.

Tests should check several things. Each dropdown option's value casts back to the intended enum member, and the first option is still the guardian one and still selected. Recipient resolution gives the same results for every option across combinations of empty and present guardian, mother and father numbers. That includes the fallback order and the all-empty case returning null. Both send branches pass Devamsizlik as the message type.